The report query code still reaches the current user and the IoC container through the EVMETOR.Core framework context. Other project code is already moving to the project's own runtime context. The report code should use that same context, so the current operator and service lookups come from one place.

At present the report query reads the operator id from EVMETOR.Core.EVMETORContext.Current.CurrentUser.OperId. It resolves IReportWebService from that same framework context's Container. Sibling report code and the bills business code are switching to MimeLio.EVMETORContext.Current. If this file keeps the old path, user identity and service resolution could diverge from the rest of the application. The project's IContext interface exposes both CurrentUser and Container, so the switch is a straight swap. I fully qualify the new context name rather than adding a using, so it cannot be confused with the framework type of the same simple name.

Nothing else in the method changes: the date and pagination conditions and the GetProNameByUrl lookup stay as they are. I still need to confirm that CurrentUser on the new context exposes OperId, and that IReportWebService is registered in its container. A test should check that oper_id matches the logged-in operator and that the report service still resolves.